The test helpers that run the scan plugins on a catalogue item save the item every time, even when no plugin handled the file. The real scanner saves only on success, so tests can pass on behaviour the product never shows. The archive tests also keep their own copy of the same helper. I want one shared helper that saves only when a plugin handled the file.

Today the shared RunPlugins adds an item for the file, calls ScanPluginBunch.ProcessFile, and then always calls UpdateItem(item), whatever the result. The archive tests have a private RunPlugins that does the same thing on an item loaded with LoadItem. Neither one matches what the scanner does. A failed plugin run, such as "bad.zip", still writes the item back, which can hide how the item really ends up. I will split the shared helper in two. The existing entry point still builds and adds the item. It then hands off to an overload that takes an existing PropertyList and id, runs the plugins, and calls UpdateItem(id, item) only when the result is true. I prefer this to patching the private copy, because two helpers would drift apart again.

The archive tests then call the shared overload with scanParams.Database.LoadItem(id), and their private helper goes away. The sync case calls the same overload a second time on an item that already exists. Tests should confirm three things. A handled zip or 7z archive still sets itype to 100 and adds its children. A file that is not an archive returns false, keeps itype 1 and has no children. A sync rerun adds no items. I will narrow the first zip assertion to itype and stop setting an archive-level comment in MakeZip.